Paging through cards is wrong whenever the page size is anything other than 5. Page 2 then overlaps page 1 or skips cards. Separately, a teaser whose first 95 characters contain no space causes the whole batch of cards to vanish silently. Pages should line up for any take, and such teasers should still display with an ellipsis.

The start index is computed as (page - 1) * take, which is already correct for every page. Then page 2 is special-cased to start at index 5, so for take 10 it begins at 5 instead of 10 and repeats half of page 1. The fix is to have the special case yield take, which matches the formula. I could drop the line entirely, but setting it to take keeps the existing structure and has the same result. The end index is unused, so nothing else depends on it.

For teasers, the code cuts to 95 characters and then to the last space. When there is no space, LastIndexOf returns -1, Substring throws, and the empty catch drops the batch. I'll fall back to the full truncated length when there is no space, so the 95-character cut is kept whole before "..." is appended. Tests should cover take 10 so that page 2 starts at index 10, and a teaser longer than 95 characters with no spaces so that it renders as its first 95 characters followed by "...".